The example geometry reader, which builds Rhino geometry from a definition's { "kind": data } entries, accepts a standalone "vector" and a standalone "circle" kind. These are probably not used by any definition, yet they widen what the examples claim to support. The documentation also describes "cylinder" only as "a circle's data and height", so a reader must look elsewhere to learn its keys. I want the reader to accept only the kinds the examples need. The cylinder's documentation should list its own keys and the default normal, so each definition can be written from that comment alone.

Today the switch on kind returns a Vector3d built from three numbers for "vector", and returns CircleFrom(data) for "circle". The "cylinder" case also calls CircleFrom(data) and passes the result, with (double)data["height"], into new Cylinder(...).ToBrep(true, true). The summary comment says that points and vectors are [x, y, z]. It documents "circle" as center, normal (default [0, 0, 1]) and radius, and describes "cylinder" only by pointing at that circle entry. So the cylinder's documentation depends on an entry I want to drop.

I am removing the "vector" and "circle" cases and keeping CircleFrom, because the cylinder still needs it. Its input keys stay center, normal and radius, and "height" is read alongside them. I could have kept "circle" for the cylinder's sake, but the cylinder only reuses the helper, not the public kind. So I am rewriting the cylinder item to spell out center, normal as [x, y, z] with default [0, 0, 1], radius and height. It still produces a closed brep (side, bottom, top) along the normal. With vectors gone, the opening sentence only needs to say that points are [x, y, z]. Point, line, polyline, arc, box, surface, colour and polycurve stay as they are.

Before this lands I still need to search every example definition and test for "vector" or "circle" used as a top-level kind. Once the cases are gone, such an entry falls through to whatever the switch does for unknown kinds, and I should check what that is. Nested uses are a separate question: the documented polycurve parts are line, arc and polyline, so a circle there was never documented. A test should build a cylinder with no normal and check that it runs along world Z with the given radius and height. A second cylinder with an explicit normal should be checked too. A third test should pin down what an entry of kind "circle" or "vector" now does.